The OIDC login step cannot be built with everything it needs in one go. Its base now expects the action center, Controller login API, login data and app settings at construction, and the new per-profile sign-in flow has to create this step for an OIDC provider directly. The OIDC step should be constructible with its secure storage, provider handler factory and provider, the same way as the SAML and credentials steps, so sign-in works for OIDC profiles.

The OIDC handler keeps `storage`, `handlerFactory` and `provider` as members, and nothing in it lets them be supplied at construction. The shared base, `ConnectLoginHandler`, now takes the action center, `ControllerLoginApi`, `LoginData` and `AppSettings` through its constructor, as the credentials handler shows. So the OIDC handler needs a constructor that forwards those four to the base and assigns its own three. I am matching the SAML handler's shape, which takes the same base arguments plus its factory and provider, so the new login logic can pick a step by provider kind in one consistent way. I use an explicit constructor instead of a primary one because the existing members are named without an underscore and are assigned through `this.`. I probably need to check whether anything still sets them some other way.

The imports follow the types: `AppSettings`, `ControllerLoginApi` and `IActionCenter` need their namespaces. The `Ui.Actions` and `Ui.Types.ViewControls` imports look unused now, but I should confirm this still compiles. A test should build the handler for an `OidcProvider` and check that a handler-driven login uses the supplied storage, factory and provider.